The shared toolbar user control no longer builds against the current Business and Presentation APIs. The name User is now ambiguous between the signed-in business user and the Web API session user. The device-naming call uses a priority and an argument name that no longer exist. The panels permission check passes a value the concurrency API no longer accepts. The caption-display values for the buttons have been renamed. The control must compile again and behave as before: device captions readable and normalized, the same permission check, and captions shown or hidden as configured.

Right now the control reads the signed-in user with `(User)Session["WebUser"]`. The namespace now also resolves `Presentation.Web.User`, which belongs to the Web API session, so the cast is ambiguous. The login stores the business user in that session slot, so I pin `User` to `Dalvato.Go.Business.Users.User` with a using alias inside the namespace. I prefer that to fully qualifying each use because it keeps the cast readable, and one comment can record why the alias exists.

Two places build device captions: the normal list items and the disabled item that gets a suffix. Both call `DeviceFormatter.Name` with `NamingPriority.NickName` and `withAddr: true`. Under the new formatter signature the closest match is `NamingPriority.LongAliasThenLongName` with `addCoordinatesIfNeeded: true`. Captions now prefer the long alias, fall back to the long name, and append coordinates only when the formatter decides they are needed, so the comment about "nickname first and includes the address" will be stale and needs rewording. The `.Normalize()` call and the item value stay exactly as they are, `d.Coordinates.ToString()`. That value matters because `SelectDevice` and `deviceList_SelectedIndexChanged` depend on it, so I leave it alone. The disabled item still appends `suffix` directly and keeps `Enabled = false`.

`Concurrency.VerifyPermissionAndIfOtherUsersAreLockingFunction` no longer takes `ConfigurationFunctions.Panels`, so I pass the numeric function id 5. I still need to confirm that 5 really is the panels function in whatever the concurrency layer now uses, because a wrong id would quietly check the wrong lock. For the buttons, `CaptionDisplay.Disabled` and `Show` have become `Tooltip` and `Default`. When `EnableTooltipDisableText` is set, buttons get `Tooltip`; otherwise they get `Default`. Back and Next always get `Tooltip`, which matches the comment that they never show captions, provided `Tooltip` means the caption is hidden and appears only on hover. That is worth checking in `LinkButton`.

Other files need the same kind of catch-up. The user-action result check compares against `UserActionResultType.None` instead of `Nothing`, and other consumers of the renamed formatter and enum members probably need it too. Tests should cover four things. A device with a long alias renders that alias, normalized, and the item value still equals its coordinates string. The disabled device item is added with the suffix and cannot be selected. With the tooltip setting on and off, ordinary buttons get `Tooltip` and `Default` respectively, while Back and Next always get `Tooltip`. The permission check resolves the session user as the business `User` and passes the panels id.